Adding a file association to an App-V package crashes when the extension has no ProgID key in the virtual registry: the code dereferences a missing key while writing the FileAssociations registry value and the manifest's ProgID. The association should still be added, falling back to the extension's default value as the ProgID, so repackaging completes instead of failing with a null reference.

Right now, after registering the capability, the code writes the extension into the FileAssociations subkey using ProgIdKey.KeyName. Later it builds a CT_ApplicationCapabilitiesFileAssociation whose ProgID is also ProgIdKey.KeyName. Both places assume ProgIdKey was found. When the extension's ProgID isn't present as a key in the virtual registry, ProgIdKey is null and the first access throws. DefaultValue is already in scope here. It probably holds the extension's default (the ProgID name it points to), so it makes a sensible fallback.

I'll use a conditional in both spots, choosing ProgIdKey.KeyName when the key exists and DefaultValue otherwise, so the registry and the manifest stay consistent. I'd rather do that than skip the association entirely, because the user asked for it. Other uses of ProgIdKey in this method still need a check to confirm they are guarded. I should also confirm that DefaultValue can't itself be null or empty in this path. A test should add an association for an extension with no ProgID key and verify that both the registry value and the manifest ProgID equal the default value. A second test should verify that an existing key still yields its KeyName.